The leave-school certificate feature has no test coverage. Nothing checks that a certificate renders correctly for each certificate type, that the GET certificate endpoint returns a PNG that can be downloaded through the temp-file stream, or that the POST certificate endpoint saves the image under the configured images folder. A regression could ship a blank image, the wrong background, or a file in the wrong place without anyone noticing. I want an integration test that checks all three behaviours against real rendered pixels and leaves no files behind.

The leave-school tests cover create, read and delete, including removal of approvers and approval records. The certificate endpoints under the same base URL have no tests. The GET form takes a student, a certificate type and an issue date, and returns a FileDto with a name, a type and a token. The POST form takes a CreateCertificateInput with a zip file name, which is a batch name, and writes the image to disk. Both return images, so the only meaningful check is on the pixels.

Comparing against a stored reference image would be brittle, because fonts and anti-aliasing vary between machines. Instead I load the blank background for each type from the images folder in AppFolderOptions and count the pixels that differ in two regions. The middle band, x 900–2600 and y 1000–1480, holds the description text. I expect more than 2000 changed pixels there. The bottom-left area, x 700–1800 and y 1500–1760, holds the issue date for a graduation certificate and the serial number for an award. I expect more than 200 changed pixels there. These thresholds are low enough to tolerate rendering differences. They are still high enough that an empty overlay or a wrong background would fail. For the Others type I expect the description to be drawn and the bottom-left area to stay blank. That also confirms each type is paired with its own background file.

For each type I call the GET endpoint with a fixed issue date. I assert the file type is image/png and the name starts with "certificate-", the student's name and a dash. Then I fetch the bytes from the temp-files stream endpoint using the returned name, type and token. This confirms the token really stores the rendered file, not just that some metadata comes back. I name the student with an "lsc-" prefix so it doesn't collide with students created in other tests that share the factory.

For the POST path I use a unique batch name built from a GUID. The test expects the file under images, then certificates, host, the batch name, today's date as yyyy-MM-dd, and the returned file name. I assert that name starts with the student name followed by "Class 3-". I still need to confirm that the StudentAsync helper puts the student in Class 3, and that the service really uses this folder layout and the host tenant segment. Then I load the file from disk and apply the same pixel check against the award background.

One edge case: the date folder comes from DateTime.Now, so a run that crosses midnight could miss the file. I accept that risk rather than parse the directory listing. Cleanup matters more. The batch folder is deleted in a finally block, so a failed assertion doesn't leave images in the shared images folder.

No production code needs to change for this. The test needs System.IO for the path handling and Microsoft.Extensions.Options to resolve the folder options. It also needs ImageSharp and its Rgb24 pixel format to load images, and the Storage namespace for AppFolderOptions. The test project probably already references ImageSharp through the application, but I should check that.